Three number conversions give wrong results or fail on certain values. The Chinese year for 100 should read 一○○, but the zeros are not written. Amounts with an all-zero 萬 group, such as 100001234 or 100000000, come out wrong in the Chinese uppercase amount form. LeastCommonMultiple(100000, 50000) overflows instead of returning 100000. All three should return correct results.

In the Chinese-year conversion, the branch that writes the tens and ones digits only handles cases where one of them is non-zero. A whole hundred therefore probably ends up as just the hundreds digit. I'll add a case for when the hundreds digit A is positive: it writes ChineseNumberA(B) and ChineseNumberA(C), giving 一○○ for 100. In WNumToChtNum, after building the part above the last four digits, the code always turns a trailing 零 into 萬 and clears zeroFl. When the 萬 group is all zeros, as in 100001234, that inserts a 萬 that should not be there. I'll do the replacement and the reset only when Val of the four digits before the last four is greater than zero. Otherwise the 零 is kept as the joining zero, giving 壹億零壹仟貳佰參拾肆元. I also need to check that 100000000 ends as 壹億元 and that 100050000 gives 壹億零伍萬元.

In LeastCommonMultiple, the loop bound parA * parB is computed in the parameters' type, probably Integer. 100000 × 50000 goes past that range, so the call overflows. Computing the bound through a GCD-based formula would also avoid the overflow, but widening one operand with CLng is the smallest fix and keeps the existing stepping loop. Tests should pin down all the values above.